In Level01's update, the local variable that holds the ball's height from before the frame's move is named `top`. That name reads like the platform's upper surface, not the ball's earlier position. This makes the landing check easy to misread. Rename it so the check plainly compares the height before and after the move. Behaviour must not change.

Each frame, the update takes the roll's Rigidbody and transform and stores the current y in `top`. It then sets velocity.x from angularVelocity.z for rolling without slipping, applies gravity to velocity.y, and moves the position. The platform check passes when the stored height was at or above 0.5, the new y is at or below 0.5, and |x| is at most 5. It then snaps y to 0.5, zeroes vertical velocity and calls OnCollisionStay. The logic is a crossing test, but `top` suggests the platform surface (which is really 0.5f), so a reader may think it compares against a surface height.

I'll rename it to `before`, because that states its role: the height before this frame's step. The variable is local and used only in the declaration and the condition, so nothing else needs to change. A test for the unchanged behaviour would check that a ball falling through y = 0.5 within |x| ≤ 5 gets clamped to 0.5 with zero vertical velocity, and that one outside that range keeps falling.